The private dictionary that maps each environment type to its geo service URL is named `environmentToKeyValue`. That name says nothing about what the values are, which makes the lookup in `GetGeoUrl` harder to read. Rename it to describe what it holds, with no change in behaviour.

Right now `GetGeoUrl(EnvironmentType env)` indexes a private static dictionary called `environmentToKeyValue`. The dictionary maps DEV, INT and the other environment types except NONE to geo service base URLs. "KeyValue" is a generic name for any dictionary and tells the reader nothing about the contents. I want a name that says the values are geo URLs, so the one-line lookup reads on its own. I'm renaming the field to `environmentToGeoUrl` and updating the lookup in `GetGeoUrl`. I'm not switching to a switch expression or a method, because the table layout already reads well and the doc comment about NONE applies to it.

The field is private, so its only users should be in this class. I still need to search the class for any other references, such as the string-to-enum converter. NONE keeps its current behaviour: it has no entry, so `GetGeoUrl(EnvironmentType.NONE)` still throws KeyNotFoundException, as the comment says. Tests shouldn't need to change, but it's worth pinning down that each mapped environment returns its URL and that NONE still throws.